The parameter-properties view controller no longer compiles against the reorganised Atlas API. Several types it depends on have moved into the Core namespaces, one namespace it imports is no longer needed, and the shared disposable base class now drives disposal itself. The controller should build cleanly and dispose through the base class's pattern instead of keeping its own copy. Shutdown behaviour must stay the same: the properties window stays hidden once disposal starts.

Right now the controller imports the parameter-transfer namespace, which it no longer needs. It picks up its logger, signal bus and scheduler types from namespaces that have probably moved under Core.Diagnostics, Core.Signals and Core.System, so I'm fixing the usings to match. Disposal is a hand-written override of Dispose(Boolean) with a private disposed flag. When disposing is true and the flag is unset, it clears IsParameterPropertiesWindowVisible, calls UnsubscribeFromEvents and disposes the CompositeDisposable. The base class now offers an OnDisposeManagedResources hook, and it probably owns the "already disposed" guard and the disposing-versus-finalizer split. So the local flag and the nested ifs duplicate that logic, and overriding Dispose(Boolean) may even skip the base bookkeeping. I'll move the three managed steps into the hook and delete the field, rather than keeping the flag next to the base's. I still need to check that the base calls the hook only once and only on the managed path.

The order of the three steps matters and stays the same. The visible flag is cleared first, so an event already in flight returns early instead of reopening the window. Only then does the controller unsubscribe and tear down its subscriptions. A test should pin that down. After Dispose, IsParameterPropertiesWindowVisible is false and no signal reaches the controller. A second Dispose must neither throw nor dispose the composite again.